The ID dialog never sets itself up. The ID box does not show the saved ID, the no-network warning is not set according to connectivity, and the dialog does not react while the inbox refreshes. Users see a blank, unresponsive ID prompt. This should work as the settings and language flyouts are meant to.

The IdDialog class keeps an OldId field and has handlers for refresh status and refresh completion, but it has no constructor of its own. So nothing calls InitializeComponent, and nothing reads AppSettings.IDSetting, fills IdField, sets the NoNetwork banner or subscribes to LocalInboxService. Other controls in the app (SettingsFlyout, InboxStatusControl, ResourceFileControl) are getting the same kind of constructor, so I'm following that pattern. I'm not going to add a separate initialize method.

I'll store the current ID in OldId and fall back to an empty string when it is null. That way a null setting never reaches the text box. Visibility comes from ServerUtils.IsConnectedToNetwork(), read once when the dialog is built. The dialog subscribes to RefreshStatusChanged and RefreshDone on the singleton, and nothing here unsubscribes. The handlers may still fire after the dialog closes, so that still needs a look. Tests should check that the dialog shows the stored ID or an empty box, and that the banner follows connectivity.